The Lua binding class for `PelvaVio.GameCircleScrollView` is harder to read than it should be. The argument counter in the constructor wrapper is called `num`. The property accessors keep their target in a variable named `@object`. The three callback registration wrappers cast the checked delegate through `object` before casting it back to `UnityAction`. I'd like this class cleaned up so it reads like ordinary hand-maintained C#. Scripts must see exactly the same behaviour and the same error messages, so later reviews of this binding can focus on what it does rather than on its noise.

Right now the class has three kinds of wrapper. The constructor wrapper reads `LuaDLL.lua_gettop(L)` into `num` and only builds a new `GameCircleScrollView` when that count is zero. Any argument makes it raise a Lua error. `AddOnStartDragCallBack`, `AddOnDragEndCallBack` and `AddOnItemClickedCallBack` each check the self object, then fetch argument 2 with `ToLua.CheckDelegate<UnityEngine.Events.UnityAction>`. They cast that result to `object` and then back to `UnityAction` before handing it on. The `CurrentCenterIndex` getter and setter hold the target in a local named `@object`. They reuse that local in the catch block so `toluaL_exception` can report "attempt to index CurrentCenterIndex on a nil value".

Nothing here is broken. The problem is only readability. `@object` is a keyword escaped into a name, and a reader has to stop and work it out. `num` says less than it could when the only thing it holds is the Lua stack top. The double cast on the delegate suggests some type mismatch that the reader has to go and rule out. If `CheckDelegate<T>` is declared to return `T`, which is how the call reads, the value is already a `UnityAction`. Casting it to `object` and casting it back does nothing. I still need to confirm that signature before I drop the casts. If it returned `Delegate` or `object`, a plain assignment would not compile, and I would keep one direct cast instead.

I'm choosing plain renames and removing the redundant cast. I'm not restructuring the wrappers, for example by folding the three nearly identical callback registrations into one helper. They have to stay as separate `LuaCSFunction` entry points with their `MonoPInvokeCallback` attributes, and a shared helper would only move the same three lines somewhere else. I'm also leaving the `(PelvaVio.GameCircleScrollView)` casts on `ToLua.CheckObject<...>` alone for now. They may be just as redundant, but touching them would widen the change beyond what I'm after. The comments about argument rejection, parameterless handlers and truncating the index stay as they are.

The edge cases are all about keeping behaviour the same. The zero-argument check must still be `== 0`, so `New()` with any argument still errors. In the property accessors, the renamed `obj` has to start as `null` outside the `try`. That way, when `ToLua.ToObject` or the cast throws, the catch still passes the same value to `toluaL_exception` and the nil-value message fires as before. The setter still truncates `luaL_checknumber` to `int`. Passing a non-function as the callback must still fail inside `CheckDelegate`, not in a later cast. Since the removed cast could never fail on its own, error reporting does not change.

Nothing outside this class should need to change. The method names registered with Lua stay the same, and only locals and casts inside method bodies change. I'll quickly search the project for anything that refers to these wrappers by reflection or string, to be sure. I don't expect to find any.

A test should pin down that scripts see identical results. `New()` with no arguments returns an instance, and `New(1)` raises an error. Each of the three `AddOn...CallBack` methods accepts a Lua function, and the registered action runs when the view triggers that event. Each also rejects a non-function argument with an error. Reading and writing `CurrentCenterIndex` round-trips an integer, and a fractional value is truncated. Indexing the property on a nil or destroyed object still produces the exact "attempt to index CurrentCenterIndex on a nil value" message.